The example/test-harness launcher dispatches on a command-line verb, but several catalog tools cannot be opened from it. These are the global conditions editor, App-V environments and connection groups management, the utility tool launcher, the Welrotec application search, the import and distribution wizards, and the deployment type view. Each now has to be reached through the full host application. Please add verbs so each tool can be launched directly against a catalog and exercised on its own. Where it makes sense, the process exit code should reflect whether the dialog was accepted.

The Main dispatcher switches on a verb and either runs a command through RunCommand or opens a form via Show. It already covers airwatch, testconfig, appattach and others. The tools listed in the task have no verb, so there is no quick way to open them against a catalog. I'll add a case for each. Where a factory on ApplicationManagerControlFactory or WelrotecApplicationSearchFactory returns a dialog, I return 0 when ShowDialog yields DialogResult.OK and 1 otherwise. That keeps the exit code meaningful for scripted runs. UtilityToolLauncher doesn't hand back a dialog, so that case simply returns 0 after calling it. The import and distribution wizards are forms, so they go through the existing Show helper like testconfig does.

The deployment view is a control, not a form. I host it in a plain Form sized 1000 by 700 with Dock Fill, call LoadDeploymentView with two integer arguments, the catalog and IntPtr.Zero as owner handle, and hook FormClosing to call SaveDeploymentView so layout changes persist. Whether LoadDeploymentView behaves well with a zero owner handle still needs a look. Argument parsing uses int.Parse or long.Parse on args[2] and args[3]. I need to match whatever each API expects. Missing or non-numeric arguments will throw, which matches how the existing verbs behave. A test should check that each verb reaches the right tool and that the exit code follows the dialog result.